When a host runs the lobby with three or four teams but a client keeps the default team count of 2, the client's lobby list shows the wrong colour for players on team 3 or 4. Their entries should show the same extra colours the host sees, so that team membership reads the same on every machine.

The Start postfix on PlayerListItem sizes teamColors from Plugin.TeamCountCfg.Value alone. If the colours already cover that many teams, it returns early. On a client with TeamCount 2 the stock two colours are therefore left as they are. Team ids come from the host, though, so a player the host placed in team id 2 or 3 has no matching colour on the client. I want to take the larger of the local TeamCount and the entry's own player team id plus one. That way the array always reaches the player being shown, and ExtraColors fill team 3 and team 4 as they already do. I read playerId with a FieldRef, just as teamColors is read now.

I keep the local setting as a floor rather than relying only on the team id. A host with more teams still gets every colour. The header comment needs to say that the colours reach at least the player's own team. The test should set TeamCount to 4 and split four players. It then drops the setting back to 2 to act as a client, and checks that ids 0 through 3 get the two stock colours followed by ExtraColors[0] and [1].